The zombie idle state exposes its standstill duration as a property named "IdiotTime", which reads like a typo or an insult and obscures what it means. It should be renamed to describe the idle duration plainly, with every caller updated so the freeze behaviour keeps working.

Right now ZombieStateIdle has a public float property IdiotTime. The constructor sets it to 1f, and Doing compares the accumulated elapsedTime against it each frame before switching the zombie to ePawnState.Move. The doc comment also refers to it by that name. The name is misleading. It is really the idle duration, so I'm renaming it to IdleTime and updating the comment to match. Initial value, comparison and per-frame read all stay the same.

Because the property is public, other code has to follow. Zombie's freeze routine reads it into a backup, sets it to 1.5f while frozen, and restores it when the coroutine completes. Those accesses and the backup local need the new name. I'll also search the project for any other use of IdiotTime, including inspector or serialized references, though auto-properties aren't serialized by default. A test should probably check two things: the zombie still moves once IdleTime elapses, and freezing raises it and then restores the earlier value.